When the chart's x items are names, a series can still be drawn at numeric x values read from its own binding instead of at the slot of its label. Its columns then land away from their category labels, or off the plot. Every series should stand at its label.

In Prepare, each SeriesData takes X from s.GetValues(1) and falls back to the item index only when that returns null. That fallback is the only thing tying a series to the category slots. When _cats is set, the axis is laid out by item index. A series whose bound x values do come back as numbers, such as one reading a long Year column from the chart's DataSet, is then plotted at those numbers instead of at index 0, 1, 2. I skip GetValues(1) whenever _cats is non-null, so the index range is used. I prefer this to remapping x values onto category positions, which would need matching values to names. When _cats is null, numeric x binding behaves exactly as before.

GetValues is probably also involved. It applies chart.DataMember even to a series' own source, and that needs a look. A test should bind a DataSet with a long Year column and add a second series with a separate source. It should then check that both series draw at their label slots.